The request classes compare API response codes against bare integers such as -1070, 100001 and 300001–300015. Nobody can tell which code means "unknown user", "book does not exist" or "balance too low" without looking it up. The same numbers are repeated in many switches. We want these cases to say what each code means, and each code to be defined in one place, while behaviour stays exactly the same.

In this request, the switch on `code` lists -1070, 100001 and 300001 through 300015. Every listed case only breaks, and the comment says the code is always returned, so the list is documentation and not logic. Because it is documentation, it should say something. I will replace each literal with a named member of `ApiCode`: UNKNOWN_USER, BOOK_NOT_EXIST, and the ORDER_* family, for example ORDER_BALANCE_LOW and ORDER_AUTHLOG_ERROR. The other ordering requests share the same values and the device requests use literal codes too, so I am converting them too. That keeps the meaning of each number in one place and consistent across files.

Every name must map to the exact literal it replaces. For example, ORDER_REPAY_PACKAGE must be 300009, since another request uses it alongside ORDER_BALANCE_LOW. For `case` labels to compile, the members have to be compile-time constants of a type that matches `code` and has no duplicate values. Const ints probably do this most simply, since an enum would need casts in a switch on an int. 200006 has no name yet in the device switches, so it stays a literal for now. Behaviour cannot change, but a small test should assert each constant's numeric value so that a later typo cannot silently move a case.